Saving and resuming a game mid-session loses the ending sequence's progress. The game cannot say whether the ending was already playing or had already finished, so a restored session may replay or skip it. The ending's progress should survive a save and reload.

The Ending component tracks its progress in two private flags, _isEnding and _isEnded, and nothing writes them out, so they reset on load. Other managers, such as XPManager, TutorialManager, DeckEditor, DeploymentManager and the background, are gaining the same save pattern: a static instance set in Awake and exposed as S, plus SaveState/RestoreState methods that take an ES2Writer or ES2Reader. I'll follow that pattern so a central save routine can reach Ending.S without a scene lookup. I'll set _thisInstance in the existing empty Awake.

Only the two flags need persisting. Their keys are prefixed "ending." to avoid collisions in the shared save stream. RestoreState must read in the same order SaveState writes. Whatever calls these methods still needs a look, because it has to invoke Ending's pair alongside the others. A test should save with each combination of the flags, restore, and check that both come back unchanged.